The `InitChilds` method in `CardsFlyingPrefab` is hard to follow. Its locals are named `index`, `index1`, `gameObject` and `component`, which do not say what they hold. `gameObject` also shadows the MonoBehaviour's own `gameObject` property, which the method uses again at its end to deactivate itself. Please give these locals names that describe their roles: the container slot, the pack being processed, the spawned card object, and its `ChestCards` component. Behaviour must stay exactly as it is. This matches the same naming cleanup being done in the neighbouring card, chest and analytics classes.

Today `InitChilds` clears `chestCardsPrefabs` and reorders `cardPacksValues` by a random key. It then loops over the packs with `index1`. For each pack it instantiates `cardPrefab` into a local called `gameObject` and parents it to `cardsContainers[index]`. It fetches the `ChestCards` component into `component` and calls either `InitWearponCard` or `InitResourceCard`, depending on whether `CardsPage.allCards` contains the key. It adds the component to the list and increments `index`. The loop variable names give the reader no hint which counter drives the container choice and which drives the pack lookup. The local `gameObject` hides the inherited property inside the loop, but the closing `this.gameObject.SetActive(false)` comes after the loop, where the local is no longer in scope. That is a trap for anyone editing the method later.

I will rename the locals to `containerIndex`, `packIndex`, `cardObject` and `chestCard`. Renaming is enough; I am not restructuring anything. The two counters always advance together, so merging them is tempting, but keeping them separate and named for their roles leaves the logic identical. The existing comments stay valid, including the note that `cardsContainers` needs at least as many entries as there are packs. The repeated `ElementAt` calls and the `InitWearponCard` spelling are outside the scope of a rename. `chestCard` is passed by `ref`, so the call sites must use the new name consistently.

No other file needs to change for this, because only method-local names are affected. A test, if one exists around this prefab, should check three things for a given pack dictionary. The number of `chestCardsPrefabs` entries should equal the pack count. Each card should be parented to successive containers. Known card keys should go down the weapon path and all other keys down the resource path.